When registering, or when changing to a new email, entering an invalid address shows the alert "Please enter a valid email address." in English no matter what language the app is in. That message should follow the user's language like the rest of the app's alerts.

RegisterViewModel checks the address with EmailValidation.IsValid in two places: the main registration step and the step where EnteredNewEmail is entered. Both show an alert through AlertMessageHelper.ShowAlert with a hardcoded English string. The button label already comes from Localization.Resource.OK, so only the message text was left out of localization. The fix is to read the message from the resource file in both places. The first place keeps its current behaviour of setting EmailPlaceholderColor to "Red" on failure and then returning.

I will use a resource key named IncorrectEmailAddress. I need to check whether it already exists in the resource files for every supported language, and add it where it is missing, so no culture falls back to a blank string. Other view models probably hardcode the same message, and a quick search for that text is worthwhile. A test should assert that an invalid email shows the localized resource text in both paths and that the method returns before going on.